The menu click handler that builds tree nodes is hard to read. Every comparison of `sender` against a menu item field casts the field to `object` first, as in `(object)this.hkp`, and the guard conditions run to seventeen such terms. The same casts show up in the system-variant checks. They add nothing. `sender` is already typed as `object`, so the comparison is a reference check either way. I want these comparisons written plainly, the same tidy-up applied to matching spots elsewhere in the project, and no change at all to which menu item leads to which node.

Today the handler walks a chain of tests against `sender`. First it rules out `hjk`, `hkk`, `hld`, `hlj`, `hlo`, `hmp` and `hmu`. Then it checks whether the item carries a Tag. After that it decides between the measured-quantity group, which ends up in `ipk`, `iwt` or `iqa`, and new-system creation. New-system creation picks `systemVariant` from `hjl` through `hjs`. Every one of these tests is written as `sender == (object)this.xxx` or `sender != (object)this.xxx`. The cast is what makes each line long and the guard conditions hard to scan.

The cast has no effect. The handler's `sender` is declared `object`, so comparing it to a field goes through plain reference equality whether the field is cast or not. The code casts `sender` to `MenuItem` when it reads the Tag, so the fields are probably `MenuItem` instances. For the bare comparison to pick a different operator, the field's type would need its own `==` overload, and one that could accept an `object` operand. I should confirm `MenuItem` has no such overload. I expect it doesn't, and in that case dropping the cast leaves the compiled comparison the same. It also shouldn't produce a possible-unintended-reference-comparison warning, since that warning concerns types that overload `==`.

I could go further and collapse the long `if` chains into a lookup from menu item to property selector, or turn them into a `switch`. The code does suggest that shape, because each measured-quantity branch differs only in which property of `DejVlastnostiZarizeni(...)` it passes to `ipk`. That would be a real restructuring, though, and it would touch the order of evaluation and the fall-through behaviour. For example, the chain of separate `if`s means a sender that matches none of the inner tests leaves `newNode` untouched. The goal here is readability with no change in behaviour, so I'll keep every condition and branch as it is and only remove the casts. That way each comparison's meaning can be checked at a glance.

The edge cases are all about keeping operands and operators exactly as they are. The negated guard has to stay a chain of `!=` joined by `&&`. The inclusion guard has to stay `==` joined by `||`, with every listed item kept, including `hnf` and `hmb`, which route to `iwt` and `iqa`. The variant checks still assign 0 for `hjl`–`hjo`, 1 for `hjt`, `hjr` and `hjp`, and 2 for `hjs`. Any other sender keeps the starting 0. None of the comments change their meaning.

The same redundant-cast pattern appears in other handlers, and the tidy-up should cover them too. One is the navigation buttons compared against `sender`. Another is the toggle-button section handler, which pairs `IsChecked == true` with a sender check. There are also a few places that aren't sender comparisons. One casts the result of `Context.LoadImage` to `ImageSource`. Another assigns `(SetupWindow) null` or `(DetailPage) null`. Another wraps integer literals in `(int)` for `MyClassComboItem`. One more tests `(object) page != null`. Each of those should lose the cast only where the target type already matches, and I'll let the compiler confirm each one still binds to the same overload.

A test should pin down the routing rather than the syntax. Raising the handler with each measured-quantity item should pass the matching property for the selected node's `Typ` to `ipk`. `hmb` should go through `iqa`, and `hnf` through `iwt`. Each system-creation item should produce the expected `systemVariant`. Any item in the excluded set should skip node creation entirely. If those results hold before and after, the cleanup is proven harmless.